The constant that holds the manifest schema's location is called a file name. The value is an embedded resource name, and it is passed to GetManifestResourceStream. The name misleads readers into thinking the XSD is loaded from disk. Rename it so the code says what it really refers to, and change no behaviour.

DeploymentManifest builds its XmlSchemaSet lazily. It does this by calling GetManifestResourceStream on the executing assembly with a constant named SchemaFileName. The value is the dotted name "Peldevio.Guardian.Deployment.Manifest.DeploymentManifest.xsd", which is a manifest resource identifier and not a path. The InvalidOperationException message already speaks of "the schema resource". So the only thing wrong is the identifier. Someone who sees "FileName" could try to resolve the value against the file system, or assume it should match an .xsd sitting next to the binary. I am renaming it to SchemaResourceName.

The constant is private to the class, so the rename touches only its declaration, the GetManifestResourceStream call and the error message in the same lazy initializer. I leave the string value unchanged, because the embedded resource's logical name must still match it exactly. This is a pure readability cleanup, in step with similar renames elsewhere. No new test is needed beyond confirming that the schema set still loads and manifests still validate as before.